Several local variables in JSONEngine have names that mislead readers. In StringArrayToJSONString and JSONArrayToJSONString, the dictionary that collects values is called xml even though no XML is involved. In URLParamsToJSONNode, the assembled JSON text is called d_prime_prime. Rename them so each name says what the variable holds. Behaviour and output must stay exactly as they are.

URLParamsToJSONNode does three things in order. It swaps each ampersand for a quoted comma separator. It swaps each equals sign for a quoted colon. It wraps the result in braces and passes that string to ParseToJSONNode. The string it builds is JSON text, so I'll call it json; d_prime_prime tells a reader nothing.

The two array converters work the same way as each other. Each fills a Dictionary<string, string> keyed by the index as a string, then hands it to StringDictionaryToJSONString. Calling that dictionary xml suggests a format the code never touches, so entries fits better. All three are locals with no uses outside their own method, so nothing else in the class has to change. Other files in the project are getting similar renames of locals, a field and a private method.

One comment in JSONArrayToJSONString says only each element's Value is kept, so nested objects are lost. That stays true and I'm leaving the behaviour alone. This is a rename only.

Since nothing functional changes, a test should confirm the output is unchanged. A URL parameter string should parse to the same JSONNode as before, and a string array and a JSONArray should each produce the same index-keyed JSON string.